In the 1D barcode classes, some members have names that have nothing to do with what they do. The symbol-pattern table is called `cancelCache`, and the per-symbol draw method is called `OrderRegistry`. This makes the barcode code hard to read and maintain. The members should get descriptive names across the base class and every symbology, with no change in behaviour.

This subclass builds its pattern table in `cancelCache` with only '0' and '1', which are the two characters its data encoder emits. It overrides `OrderRegistry` to look up a pattern by character and draw it, advancing the position. In the base `Pdf1DBarcode`, the field is `cancelCache`, even though its property wrapper is already called `Symbols`. Other members are just as unclear: `versionInstance` and `colorSet` for the start and stop symbols, `ClearBuilder` for the gap size, `ToggleTreeNode` for the allowed symbols, and `SplitQueue` for the width. I don't know why they are named this way, but the names mislead.

I'll rename the field to `symbols`, `OrderRegistry` to `DrawSymbol` and `SplitQueue` to `GetSymbolWidth`. Since the field and the overrides are shared, the base class and every subclass (Code39-style, EAN, and this one) have to change together, including the base drawing loop that calls `DrawSymbol`. I'll also rename the base override's parameters to `symbol`, `x`, `y`, `height` and `xDimension`. The pattern bytes and lookup logic stay exactly as they are. A build plus the existing rendering tests, comparing bar output before and after, should confirm nothing changed.